Stepping to the previous or next record fails. The RowPrevious and RowNext queries call spSearchAll with named arguments like @Search and @CurrentEntryID, then append the record id as a bare positional value. SQL Server rejects that mix with a "must pass parameter number … as '@name = value'" error, so the navigation buttons return nothing. Several other model classes build their paging and row-navigation calls the same way and fail for the same reason. Previous and Next should run and land on the neighbouring record.

RowPrevious and RowNext build a string that starts "EXEC spSearchAll" followed by SysDataSP. It then passes @UserEntryID, @SessionID (quoted), @Search and @CurrentEntryID as named parameters. The only difference between the two is the direction, -1 or +1. The current id comes last, written with CultureInfo.InvariantCulture but with no parameter name in front of it. T-SQL does not allow a positional argument after a named one, so the batch fails before the procedure runs. The value is correct; only its label is missing.

The fix is to give the id the procedure's parameter name, @EntryID, so the whole argument list is named. The other option would be to make every argument positional, but that ties the call to the procedure's parameter order and makes it harder to read. Naming keeps the existing style. I still need to confirm that spSearchAll really declares @EntryID with that spelling. If it does not, the call will fail with a different error. RowFirst and RowLast in this class probably follow the same pattern, so they need a look too.

The same mistake appears in sibling model classes. One has ALL calls with bare search, page number and page size values. Another has a bare page size after @pagingDescriptor. A third has a bare id after @PageIndex in all four row methods. All of these get the matching named parameters. A test should check that the built strings contain "@EntryID=" followed by the id and no positional tail. Ideally it should also run Previous and Next against the database, including at the first and last record.